joinStrings takes twelve characters, a through l, but returns only eleven, because the fourth argument, d, never makes it into the result. Any caller building a twelve-character string gets it shortened, with everything after c shifted left by one. The function should return all twelve characters, in argument order.

Right now joinStrings allocates a String array of 11 slots. It fills slots 0 to 2 with a, b and c, then jumps straight to e for slot 3, so d is never stored. It then concatenates slots 0 through 10. The comment above it even states that d is dropped. The fix is to size the array at 12, put d at index 3, move e through l up by one, and concatenate through index 11. The misleading comment goes away. I could rewrite the whole thing as a single concatenation or use string.Concat over the parameters. But keeping the existing array-and-index shape makes this the smallest, most reviewable correction and matches how the method already reads.

Callers that compensated for the missing d probably need a look. A test should pass twelve distinct characters, for example 'a' through 'l'. It should check that the result is exactly those twelve in order, length 12, with the fourth argument present at position 3.